The test suite carries several copies of the same "wait until a condition holds or time out after 15 seconds" polling helper. AccountTests has one, SettingsTests has its own that times with a stopwatch, and NotificationsTests borrows AccountTests' copy. The WifiTests gateway setup, IoT preferences and IoT book reader are also private to that class. Upcoming IoT tests need the same waiting and setup from other classes, so these belong in one shared place. When the phone never reaches the push channel, the timeout message should also say what was being waited for.

Right now AccountTests.Until polls a Func<bool> every 100 ms. If DateTime.Now passes a deadline 15 seconds out, it throws an XunitException that reads "timed out waiting for" plus a label, and the label defaults to "the cloud". PhoneToken calls it without a label, so a phone that never connects produces the vague "timed out waiting for the cloud". SettingsTests keeps its own private Until built on a Stopwatch with a 15000 ms limit, so it does the same job in a slightly different way. NotificationsTests calls Until unqualified, which probably resolves through a static import of AccountTests. That couples the notification tests to the account test class just to get a wait loop.

The shared Child class already holds the other cross-test plumbing: Port, Tail, Http and Get. I'll put a single Until(Func<bool>, string what) there and drop the default label, so every caller has to say what it waits for. PhoneToken gets "the phone on the push channel". Taking the label away is what stops the generic message from coming back. I'm keeping the DateTime-based loop rather than the Stopwatch one. Both give 15 seconds at 100 ms steps, and the choice only matters for wall-clock jumps, which don't come up in these short runs.

The other call sites change with it. In AccountTests, the token checks after login and the wait for the token to be removed after logout switch to Child.Until. SettingsTests drops its private copy, and NotificationsTests calls Child.Until directly. At the same time, WifiTests' gateway-from-JSON builder moves to a static Devices.Gateway. Its default mesh JSON stays in WifiTests, because that config is specific to those tests. The IoT prefs move to Phone.IotPrefs and the iotbook.xml reader moves to Phone.IotBook. I'm also adding Phone.Enc for the IoT book's credential encoding, so new IoT tests can reach all of these. I still need to check every file that used the unqualified Until so none are left behind.

No behaviour under test changes. The existing account, settings, notification and wifi tests should still pass with the same 15-second limit. The one visible difference is in failure output: a phone that never registers now reports "timed out waiting for the phone on the push channel".